The tree view helpers in the common UI namespace can only be called as static calls that take the tree, node or search text as their first argument, such as GetList(tree, ref list) or CheckNode(tree, text, true). Calling code reads awkwardly and the helpers are hard to discover. I want them to read as methods on the object they work on: tree.GetList(ref list), tree.CheckNode(...), node.FindNode(text), with an exact match when no prefix flag is given. Existing static calls must keep compiling and behaving the same.

Each helper today is a plain public static method. The object it works on comes first: GetList (both the TreeNode and string overloads), GetDictionary, HasChanged, CheckNode and CloneTree take a TreeView, FindNode takes a start TreeNode, and the FindNodeInTree pair take the search text followed by the tree. They all walk the tree depth-first, and the doc comments describe that order, the accumulating lists and the text-keyed dictionary. Nothing about that traversal needs to change. The friction is only in how the calls are written, because every caller has to name the helper class and pass the tree in by hand.

The least disruptive fix is to mark each first parameter with `this` and leave the signatures otherwise as they are. A C# extension method can still be called the old static way, so existing callers keep compiling with unchanged behaviour. I also want the two-argument form node.FindNode(text) to work, so I give prefix a default of false. That keeps current three-argument calls valid, and the default is the ordinal exact match the doc comment describes. I considered reordering FindNodeInTree so the tree comes first, which would read more naturally. That would break every positional caller, so I keep text as the receiver. The cost is that these methods then show up on every string in any file that imports this namespace. That is worth it to avoid breaking callers.

Extension methods only compile inside a non-generic, non-nested static class. I need to check that the helper class is declared static. If it is not, it has to become static, and I must then make sure nothing creates an instance of it or relies on it having instance members. Internal calls such as GetList(tree, ref nodeList) inside HasChanged, and FindNodeInTree(text, tree, isPrefix) inside CheckNode, stay valid as static calls.

There are a few edge cases. An instance member with the same name and a compatible signature always wins over an extension method, so I should check that TreeView and TreeNode expose no member that would quietly hide these helpers; I don't expect a clash with GetList, CheckNode or CloneTree. Overload resolution for FindNodeInTree stays unambiguous, because only FindNode gets a default argument and the two- and three-argument FindNodeInTree overloads remain distinct. CloneTree and HasChanged keep their existing behaviour when given null, since I am not touching their bodies; extension syntax on a null tree reaches the same code as the static call.

Tests should check that the extension form and the static form give identical results: the same node order from tree.GetList, and the same first match from node.FindNode and "text".FindNodeInTree(tree). A two-argument FindNode call should do an exact ordinal match and reject a node whose text merely starts with the search string. tree.CheckNode should change only the first match in depth-first order.